The test level's layout is wrong. The exit pit sits in the first gap, right after the barrel, so the player drops out to the Main Menu before ever reaching the moving platform or the rest of the ground. The level should run in order: ground, a gap crossed by the moving platform, more ground, then a final gap holding the exit pit, then closing ground. The platform's top should sit level with the ground. The coins' sound group name should also match the group the sound system actually uses.

Right now the scene builds Ground 1 from -10 to 20, Ground 2 from 24 to 26 and Ground 3 from 40 to 60. The exit pit is at x 22 with a 4-wide trigger, so it covers exactly the 20–24 gap. Any player who walks off Ground 1 falls straight into it and is sent to "Main Menu". The platform shuttles between x 28 and 37 at y 0, but nobody can reach it, so the platform and the later ground are dead content. Because its 0.5-high box is centred on y 0, its top probably stands a quarter unit above the ground surface.

I'll reorder the level rather than add pieces. Ground 1 stays. The platform now moves between 26 and 34 at y -0.25, so its top is flush with y 0 and its 3-wide box spans roughly 24.5 to 35.5. That leaves short jumps on both sides of the long 20–38 gap. Ground 2 runs from 38 to 60, the exit pit moves to 62 to fill the 60–64 gap, and Ground 3 runs from 64 to 80 so the pit has ground on both sides. I'll nudge the barrel from 19 to 19.5 so it sits nearer the end of Ground 1. The coin sound's playGroup becomes "Coins". I believe that is the casing the sound groups use elsewhere, but I still need to check that the name matches exactly.

A test should load this scene and move the player right. It should show the player passes x 24 without triggering the exit. It should also show the player can ride the platform to Ground 2 and only leaves the level through the pit near x 62. Collecting a coin should play through the "Coins" group, and the test should check that no missing-group message is logged.